When the new-event dialog is opened without a layout subfolder being set, the layout names it offers and stores come out as absolute paths under the program's layouts folder. Everywhere else, layout names are relative to that folder (the player, for example, resolves them against it), so such names do not fit. Layout names should stay relative, with only an optional subfolder in front when the caller asks for one. Also, each time the layout designer is opened from this dialog, its window is left undisposed after it closes, so resources pile up during a long editing session.

In the constructor, NewEvent sets applayoutfolder to Application.StartupPath combined with "layouts", as a default that a caller may replace through Applayoutfolder. According to the comments, LadeLayouts puts that prefix in front of the layout names it lists. So with no caller override, the combo holds full paths, and selectedLayout plus ".lot" is a full path too. Other code treats a layout name as a path relative to the layouts folder. The player's timer, for instance, combines StartupPath with "layouts\\" and the name. The cause is that the default is a full path rather than a relative subfolder. I will drop the default, so the field holds only what the caller sets, and I will rewrite the comment to say that names are relative and the subfolder comes from the caller. I am not making the constructor compute anything else, because any absolute root here would clash with how names are resolved elsewhere.

The field now starts unset, so I still need to check how LadeLayouts, and anything else that reads applayoutfolder, handles it when no caller sets it. If it concatenates or combines a null prefix, or assumes a trailing separator, the listing could break or gain a stray backslash. The callers of Applayoutfolder also need a look, to confirm that they pass a relative subfolder and not a full path.

Both button handlers create a DesignMaker, show it with ShowDialog and then drop it. A form shown modally is not disposed when it closes, so I will wrap each one in a using block. In kryptonButton2_Click, maker.Filename is read after ShowDialog returns OK. That read has to stay inside the using block, before the form is disposed, and it does. A test should check three things. First, with no subfolder set, the listed names are plain relative names. Second, with a subfolder set, each name carries just that prefix. Third, the designer is disposed after it closes from either button, whatever result it returns.